Fetching the subpackage manifests can fail with a duplicate-key exception when an index is processed again, for example on a retry or a second pass. Separately, a failed first-asset download leaks its web request. Both should be fixed so loading is robust and frees its resources.

In CAssetLoaderManager, the loop over subpackageIndex up to subpackageMax builds a prefix URL and stores it with Dictionary.Add into subpackageUrls. On a successful request it also calls Add on subpackageAssets with the split, comma-separated list. Add throws if the key already exists. So if this routine runs again while the dictionaries still hold earlier entries, it aborts with an ArgumentException. That could happen on a retry of the whole download or a re-entry into the coroutine, though which callers can trigger it still needs a look. Using the indexer assignment instead makes the write idempotent: the latest URL and asset list simply replace the old ones. I prefer that to clearing the dictionaries up front, because a clear could drop entries that another part of the code still relies on. Checking ContainsKey first would keep stale data.

In CFirstAssetLoaderManager, the error branch throws webRequest.error without disposing the request, so the native handle leaks. I copy the error into a local first, dispose the request, then throw with that message. Tests should run the manifest fetch twice without an exception and check that a failing request is disposed before the exception propagates.